The rank walls in the fields do not actually stop the player. A new player can walk straight past the "Quest rank N and over" point into the next field, so the quest-rank gating is decorative. In the last field, the main boss gate can also be reached before both rivals are beaten. Later fields ask for ranks above the game's top rank of 8, which can never be met. Each wall should block the way until its condition is met, with its message showing at the wall, and no field should demand a rank above 8.

Each field's setup creates a "RankWall" object at z 44 and attaches n_NextRankField_ReleaseWall with th_QuestRank = i + 2. An n_NextRankField_Message gate sits just in front of it at z 43. The object made by Obj only carries a tag and the script. It has no collider, so nothing physical stands in the player's way. The last field's BossGates does the same with "RankWall_VanGuard_DoomRiot" at z 50. Its Gate_Boss sits at z 46, the same depth as the two rival gates, so the main boss field is open from the start. The existing rank-wall test only checks that the tagged object exists and then teleports with "goto RankMessage". That is why the missing collider went unnoticed.

I want a small helper that builds a tagged wall with a wide, thin BoxCollider across the way: 200 wide, 4 high, 1 deep. Both the rank walls and the rival wall will use it. I prefer this to adding a collider inline at each site because the two sites must behave the same. The tag also has to stay on the object so tests can still "goto" it. The release scripts presumably remove the whole object once the condition holds, so the collider goes with it. The updated test asserting the tag is gone afterwards relies on that, but it is worth a look at n_NextRankField_ReleaseWall and its VanGuard/DoomRiot sibling to confirm they destroy the GameObject rather than just disabling the script.

For the boss gates, I move Gate_Boss behind the rival wall, from z 46 to z 52. The rival gates stay at x ±20, z 46, in front of the wall at z 50, so they stay reachable. The main boss is then reached only after the wall is removed. That matches what the release script's name implies.

The rank threshold is capped with Math.Min(i + 2, 8), and the capped value is reused for th_QuestRank, DispRank and the wall's own threshold, so the message never disagrees with the wall. I leave th_ms21 at i + 1, since it is a separate field and only the rank was out of range. I should still check that 8 really is the ceiling the quest manager can reach. The collider's near face lands at z 43.5, behind the message trigger at z 43. A player walking forward therefore stops against the wall while standing in the message area, which is the behaviour I want.

The rank-wall test should stop teleporting past the wall. It should start at PlayerPos_1 and hold forward, then check three things: the player stays in ForestArea_1, ends up with z between 42 and 43.5, and sees the rank message. After raising quest_RankLv to 2, it should release the forward axis before using the gates, because the axis is probably still held and would carry the player into the next field early. It should then re-enter the field, check that the wall tag is gone, and walk forward into ForestArea_2. A similar check for Gate_Boss being unreachable before the rivals fall would be worth adding.